The matter-level accounting report no longer builds. Its grouping property compares against grouping choices named None, ActingPerson, ActingGroupPerson, ResponsiblePerson, ActingGroupClient, Client and BillingContact. The MatterLevelReportGrouping type used elsewhere in the product probably doesn't offer those names. Each option a user can pick in the report's grouping list, such as "Acting Person, then by Client" or "Responsible Person, then by Matter", should produce the grouping it describes. Leaving the grouping as the template defines it should keep the designer's grouping. Until this works, the report can't be produced at all.

The GroupBy setter on this report stores the value and returns early for the "leave it alone" value, which keeps the designer's ActingPersonID and ClientID groups. For any other value it hides the level-2 labels and footer and clears the group fields. It then rebuilds the grouping in an if/else chain keyed on enum members. Those members are None, ActingPerson, ActingGroupPerson, ResponsiblePerson, ActingGroupClient and Client, plus BillingContact in a separate if. The private _groupBy field also starts out as None. I expect MatterLevelReportGrouping names its members by what they group, in the "X, then by Y" style, so these references probably don't resolve. I still need to confirm the exact member list of the enum this file resolves to.

I could add the old names to the enum as extra members, the way some other grouping enums are being padded. I'd rather not here. Extra members would show up as extra, unlabelled choices in any list built from the enum. They would also never be produced by the criteria the view sends. Mapping each branch onto the enum's own descriptive member keeps the report reachable from the real user choices.

The mapping has to follow what each branch actually builds, not how the old names sound. None maps to SpecifiedByTemplate, since its branch returns before anything is cleared. ActingPerson maps to ActingPersonThenByClient, because that branch adds ClientID at level 2 and shows Level2ClientGroupLabel. ActingGroupPerson adds only ActingPerson and ActingPersonID at level 1 with "Person Total:", so it is ActingPersonThenByMatter. ResponsiblePerson groups by ResponsiblePerson and ResponsiblePersonID and then by ClientID, so it is ResponsiblePersonThenByClient. ActingGroupClient is the misleading one: its branch groups by ResponsiblePerson and rebinds xrLabel4 to MatterSummaries.ResponsiblePerson. That makes it ResponsiblePersonThenByMatter, even though its old name suggests acting person or client. Client and BillingContact each group only at level 1 and rebind xrLabel4, so they map to ClientThenByMatter and BillingContactThenByMatter.

A few edge cases. The field's initial value has to become SpecifiedByTemplate as well, or the default would reference a missing member. Whether the setter skips the work when the value doesn't change needs a look. If it does, the initial value decides whether assigning the default ever runs the early return. The BillingContact test is a plain if rather than an else if. Because the enum values are distinct, it still fires only for its own value, so I leave the control flow as it is. The two ActingPerson branches deliberately don't rebind xrLabel4 and rely on its designer ActingPerson binding. The rename doesn't touch that.

Beyond this file, I should check that the report's criteria view and any code that sets GroupBy use the same enum names. I also want to confirm that no enum member lacks a branch here; such a member would fall through with empty group fields and hidden level-2 labels. Nearby views are also moving to other constant paths, such as Constants.EmployeePropertyID, so the project as a whole has to build, not just this file.

A test should set GroupBy to each value and check the result. For each value it should assert Level1GroupHeader's and Level2GroupHeader's group fields, the level-2 label visibility and the xrLabel4 binding path. For ActingPersonThenByMatter it should also assert "Person Total:". Setting SpecifiedByTemplate should leave the designer's ActingPersonID and ClientID groups in place. ResponsiblePersonThenByMatter should be checked on its own, to pin down that it really groups by responsible person.